The views class in TTB.Views resolves and caches its own IsoSortingManager through the service container, even though the view layer already provides that manager. Keeping a second access path means two lookups that can drift apart. Depth sorting after init should use the single shared instance, and the file should drop the using directives this makes unnecessary.

Today the class keeps a private _IsoSortingManager field and a public IsoSortingManager property. On first access the property lazily calls SC.Resolve<IsoSortingManager>() and caches the result. The only caller shown is the end of the init routine, which calls UpdateIsoObjectList and then TopoSort once the decoration views are set up. The lookup duplicates something ViewManager already exposes, so I want to route both calls through ViewManager.IsoSortingManager and delete the field, the property, and the Melsatra and TTB.Managers usings that only served them. ViewManager probably resolves to a static or reachable member in this namespace. I need to check that before compiling.

I prefer this to keeping the property as a thin forwarder because a one-line pass-through adds nothing. It is a public member, though, so I still have to search the project for other callers of this class's IsoSortingManager before I remove it. I also need to confirm that ViewManager's manager is already available when init runs, since the lazy resolve used to hide any ordering problem. A test should check that after init the iso object list is refreshed and sorted on the shared manager instance.